Closing the achievement, ranking, award-name-list or award-notification screen does not reliably return to the screen it was opened from. Opening one of them can also change where the skill screen later returns to. Separately, when the try-role countdown is restarted, the old countdown keeps running next to the new one, so the remaining time drops faster than it should. Each of these screens should go back to whatever was in front when it opened, without affecting other screens. Restarting the countdown should leave exactly one countdown running.

In UIController's Show switch, the NewAchievementBox, RankingBox, AwardNameListBox and AwardNotificationBox cases all store curBoxType into SkillBoxScr.preBoxType, probably because the skill case was copied. The screen being shown never gets its own preBoxType set, so its back or hide path returns using a stale or default value. SkillBoxScr's value is overwritten with something unrelated. The fix is to have each case write to the preBoxType of the box it shows: NewAchievementBoxSrc, RankingBoxScr, AwardNameListBoxScr and AwardNotificationBoxScr. The other boxes in the switch already follow that pattern.

The countdown restart calls StopCoroutine(TryTimeCountDown()). That builds a new, unstarted enumerator and asks Unity to stop it, so the running instance is never stopped. Each restart then adds another loop that ticks m_tryRoleLeaveSeconds. One option is to keep the Coroutine handle in a field, as PlayerController does for its timers. Another is to stop and start the coroutine by the name "TryTimeCountDown". I'm going with the name form because it needs no new field. TryTimeCountDown is a public, parameterless IEnumerator, so starting it by string works. The catch is that StopCoroutine by name only affects coroutines that were started by name. Any other place that starts this countdown with the method call still needs a look, or those copies will escape the stop. The existing guard that returns when m_tryRoleLeaveSeconds <= 0 stays as it is.

The CodeStage ObscuredTypes using looks unused in this file, so I'll drop it. I still need to confirm that nothing here depends on it before removing it. For tests: open RankingBox from the main screen, close it, and check that curBoxType comes back to the main screen. Do the same for the other three boxes. Check that opening any of them leaves SkillBoxScr.preBoxType unchanged. Call the restart twice and check that the seconds drop by one per tick, not two.